The sample still images written by the sample IS2 creator do not read back through our own loader. The image info and palette sit at the archive root rather than where the loader looks. Thumbnail names are not in the size-encoded form the loader parses. The Main image has no visible-light JPEG. The IR data is in the wrong byte order and layout, and the calibration curve is all zeros, so no temperature means anything. A failed save still reports success. I want the sample to round-trip, with known temperatures at known pixels, so tests can rely on it.

Both sample builders assemble a dictionary and hand it to SaveToZip. Today they add "ImageInfo.gpbenc" and "Palette.gpbenc" straight to the root. They put the Main image's parts in the Images dictionary under slash-joined keys such as "Main/FWCS.gpbenc" and "Main/VLImageMetaData.gpbenc". They also name thumbnails by concatenating the PhysicalDimension floats with "x". None of that matches what the reading side expects. The helpers that pull out the image info, the control image and the single-frame dataset probably look for a nested Main folder holding IR and VL info files and a size-named JPEG. The palette is carried inside the image info as irPaletteSetup, not as a separate root entry.

So I will nest a real "Main" dictionary inside Images, rather than keep flat keys with slashes. That way SaveToZip produces the same folder shape a camera file has, and the loader needs no special case. Main gets FWCS, IR.data, the VL metadata renamed to "VLImageInfo.gpbenc", the image info as "IRImageInfo.gpbenc", and the fusion image itself under a size-encoded name. The palette goes onto imgInfo.irPaletteSetup. Thumbnail names go through StringUtilities.EncodingSizeIntoFilename, the same encoding the parser reverses, instead of a hand-built string whose float formatting need not match. Both builders get the same edits so they stay in step. The first one also discards SaveToZip's result and returns retVal unchanged, so I will assign it.

The raw IR buffer is the second problem. It is written big-endian with the pixel array first and the 320-value zero row after it. GeminiSingleFrameData, as far as I can tell, reads the header row first and then the pixels, little-endian. I will flip BigEndian to false and write the zero row before irData.

The numbers themselves also need meaning. Each calibration range has a single inverse curve with U0, U1 and U2 all zero and a start temperature of 0. I will give it E(T) = 0.05·T² + 20·T + 1000, so 0 °C maps to 1000 counts and 100 °C to 3500. The curve starts at the range's calRangeMinTempC. Ranges widen from 100 to 200 degrees so that 120 °C fits in the first one, and the displayable limits are set to match the range. The ring generator gets a +1000 offset so its output starts at the 0 °C count, in line with the rings spanning 0..100 °C. Two extra pixels go where the Hotpoint and Coldpoint markers stand. (79, 59) is set to 4120, which is 120 °C on the curve, and (239, 59) to 805, which is -10 °C. I should double-check those marker positions in the marker sample. The image info also needs emissivity 1.0, background 20 °C and transmission 1.0. With those values the graybody conversion should reduce to the plain curve instead of dividing by an unset zero.

There are edge cases. The cold count, 805, sits below the ring minimum of 1000 but stays positive, so it fits in UInt16. The hot spot at 4120 is still well inside the range. The curve's starting temperature must sit at or below -10 °C for the cold spot to convert. That depends on the initial sensorTempF, which I should confirm.

A test should create a sample in a temp file, deserialize it with ZipFileLoader, and check several things. The image info must expose a palette. The control image must resolve for a GEMINI single frame. Every thumbnail key must parse back to a size. Read through GeminiSingleFrameData, the counts at the two spots must equal GraybodyEnergyForTemperature(120) and (-10) on calibration range 0. That last check catches byte-order, layout and curve mistakes together.